The employee save handler in the main form is cluttered with small bits of noise. Date conversions sit inside needless extra parentheses, the photo path is built with a pointless empty-string piece, and the result status is checked through a fully qualified name. Other handlers nearby are being tidied the same way. I want this code easier to read and consistent with the rest of the form, with no change in what saving an employee does.

Right now the save path sets employee.DateOfJoin and employee.DateOfBirth from nepalidateparser.ConvertToEngDate, but wraps each call in extra parentheses. The parentheses do nothing, and the date-of-birth line also crowds "=(" together. The photo path is imageDir, a backslash, a new GUID, an empty string, a dot and imageExt. The empty string adds nothing, so the file name is still the GUID plus the extension. The add branch compares result.Status against Pelvavio.Services.Common.ResultStatus.OK, spelled out in full, while processResult uses plain ResultStatus. I am dropping the parentheses and the empty string, and shortening the status check to ResultStatus.OK. All three are purely cosmetic. The masked-text checks against "  /  /" stay as they are, so an empty date still leaves the field null.

For the short name to compile, this file needs a using directive for Pelvavio.Services.Common, or must already have one. I still need to check that, and also check that nothing else in scope is called ResultStatus. I also notice the spelling here is OK while processResult checks Ok. I am keeping OK, but I should confirm which member the enum actually defines. A test should pin down that saving a photo still produces imageDir\<guid>.<ext>, and that both dates convert the same as before.